The Pembayaran Hutang tests for the cash-out form each build their own supplier and open credit purchase by pasting together the same four SQL inserts: a card, a journal header, a purchase row and a payable of 1000. That block is copied four times, once taking two invoices in a loop. Any schema tweak or fixture change has to be repeated in every copy, and the copies can drift apart. I want the fixture setup defined once and shared, so each test states only which supplier and invoices it needs. Test behaviour should stay the same.

Right now every Pembayaran Hutang test in this class seeds the database by itself. The two-invoice test builds a script string with an insert into cards, then loops over its two invoice ids adding inserts into genjur, pembelian and hutangpiutang, and passes the result to FirebirdAccess.RunSQLScript inside Assert.True. The discount, comma-culture and no-invoice tests each inline the same four statements for one invoice. The only real difference between them is the supplier name text ('Pemasok Hutang', 'Pemasok Diskon', 'Pemasok Koma', 'Pemasok Tanpa Faktur') and the id prefixes taken from Run.

The values are otherwise the same everywhere: cards tipe 1 and isaktif 1; genjur keltrans 3, deptid 1, current_date, noref equal to the index, isposted 1; pembelian with akunpembelian '201-0001-01'; hutangpiutang ishutang 1 with total 1000, cicilan 0, sisa 1000. So the need is plain repetition. The copies are already identical apart from those, but any future change to the fixture would have to be made four times.

I'll add a private static helper in the test class that takes the supplier id and a params array of invoice ids. It builds the card insert once and appends the three per-invoice inserts for each id, reusing the loop the two-invoice test already has, then asserts on RunSQLScript just as the tests do now. Using params lets the single-invoice tests call it with one id and the two-invoice test with both, so one shape covers every caller. The one-invoice callers now loop over a single element, but that produces the same SQL they send today apart from the name text. A fixture class or shared setup method would be too heavy here, because each test needs its own Run-suffixed ids and its own prefix so tests don't collide on keys. A helper call inside each test keeps that per-test control.

The name column is the only value that changes in meaning. I'll build it from the supplier id, so it becomes 'Pemasok ' plus sup instead of the descriptive labels. I need to check whether any test reads the supplier name back, for example by comparing a displayed name in frmKasKeluar. If one does, that assertion has to follow. From what the tests do after seeding, they work on idGenjur and invoice lines rather than the supplier's name, so probably nothing depends on it, but I'll check each test body. Since sup already carries a unique Run suffix, the generated name stays distinct per run too.

Everything after the seeding stays as it is in each test: LogIn, the frmKasKeluar work, the Koma culture switch in the comma test, and the checks that each line returns with its own invoice. The helper asserts inside itself, so a failed script still fails the calling test at setup, as it does now. If a future caller passes zero invoices, it still gets a valid script that only inserts the card, which is harmless.

No new test is needed because behaviour doesn't change. The check is that all four existing tests still pass. In particular, the two-invoice test should still get two separate hutangpiutang rows, each tied to its own genjur and pembelian index, and the single-invoice tests should see one open payable of 1000. Running the suite before and after should give the same results.